In the FPSDisplay GUI code, the two test windows pass their window IDs as 101 and 102 with an explicit `(int)` cast on literals that are already integers. The redundant casts add noise and suggest a type problem that does not exist. The calls should read cleanly while behaving exactly as before.

In the GUI drawing method of FPSDisplay, each test window is opened through GUILayout.Window with its ID written as `(int) 101` or `(int) 102`. Both literals are already int, so the cast does nothing. It only makes a reader wonder whether some other numeric type was meant. The comment above the calls says these IDs must stay distinct from other GUI windows, and that constraint is about the values, not the cast.

I am dropping the casts and keeping the literal values 101 and 102. That leaves window identity, the testRect1/testRect2 rects, the TestWindow1/TestWindow2 callbacks and the titles unchanged. I am not pulling the IDs out into named constants. That would be a bigger change than this cleanup calls for, and the existing comment already documents why the numbers matter. Nothing else in the file needs to change. Because the compiled call should be the same, no new test is really needed beyond confirming that both windows still open and remain draggable as before.